Every view that shows one of the view model's lists has to hook that list's own change event and force its grid or list to re-read on the dispatcher. The transcript sync status pane should show its depositions as they load, through its binding alone, like the other views.

Today TranscriptSyncStatusView overrides OnViewModelAttached. When the view model is a TranscriptSyncStatusViewModel, it subscribes to Depositions.ItemsChanged with a lambda that never unsubscribes, and each time it queues TranscriptGrid.Items.Refresh through Dispatcher.InvokeAsync. The override exists only because the list raises its own events, which WPF does not listen to. The same pattern appears in the highlighter, colour, overlap-priority, transcript-text and transcript-viewer views. So the fix belongs in the list's notifications, probably by having it raise change notifications WPF understands, and I still need to check that this is done. Keeping a per-view hook alongside would refresh everything twice for nothing.

With that in place I delete the override entirely. TranscriptGrid_SelectionChanged stays as it is, since it pushes the grid's selection into SelectedDepositions. Elsewhere, code that is not about reloading stays. That covers the transcript viewer's selection sync, because a grid's SelectedItems can't be bound, and the scroll-to-line handling.

A test should pin down two things. First, depositions that arrive after the pane appears, possibly from another thread, show up in the grid. Second, selecting rows still updates SelectedDepositions.